Entries in FDecodeParms are typed against the wrong filter list. Today each parameter dictionary in FDecodeParms is matched by position to EntryFilter instead of EntryFFilter. When the stream's Filter and FFilter differ, an external-file parameter dictionary gets the wrong class, or is reported as having no matching filter. FDecodeParms items should pair with FFilter by index, and DecodeParms should keep pairing with Filter.

Right now CreateDecodeParms is the factory for both EntryDecodeParms and EntryFDecodeParms. It resolves the atom. A null is wrapped as a plain ParameterElement. A dictionary takes its index from context and is checked against EntryFilter. The filter name at that index picks the class, and a dictionary past the end of the filter count is reported only while validating; otherwise it is dropped as null. The doc comment even says it uses EntryFilter "including for FDecodeParms", which is the bug. FFilter applies to the external file, so its parameters have to follow FFilter.

I'll add an overload that takes the filter list as a parameter. The existing three-argument signature stays as it is and forwards EntryFilter, so DecodeParms behaves exactly as before. The FDecodeParms getter and setter pass a lambda that supplies EntryFFilter. Adding a flag to the one method would also work, but passing the list keeps the lookup logic in a single place and makes no assumption about which entry is calling. The same fix has to go into the sibling element classes for the other library versions so they stay consistent. The comment in ClearCache there should mention FFilter too. In this file I still need to check whether ClearCache also resets the FFilter cache.

Tests should use a stream whose Filter and FFilter differ, for example different lengths or different names. They should check that the FDecodeParms items get types from FFilter, that an index past FFilter's length is treated as having no matching filter, and that DecodeParms still follows Filter.